When the public-site probe fails to reach an address, the error text puts the outer exception message and the inner exception message side by side. This repeats itself and is hard to read. Each failed address should report one clear cause, so the "No answer." summary stays short and readable.

Right now, in the catch for HttpRequestException, IOException or a timeout-style OperationCanceledException, a non-timeout failure builds its message by joining ex.Message with ex.InnerException.Message whenever an inner exception exists. HttpRequestException usually wraps a socket or IO exception that holds the real cause. The outer message tends to be a generic line that the inner one makes redundant, so the joined text is noisy. I'll use (ex.InnerException ?? ex).Message: the inner message when there is one, else the outer. This is simpler than trimming or de-duplicating the two strings. I only go one level deep; a deeper chain isn't walked.

Timeouts still read "no answer within the time limit". The filter doesn't change, so a cancellation the caller asked for still propagates. Errors are still joined with spaces after "No answer.". A test could aim the probe at a closed local port and assert that each address's entry holds one cause rather than two messages run together. The exact wording comes from the runtime, so the test probably shouldn't match on the text.